The end caps on rendered members look wrong under lighting. Today the cap at s takes the normal e − s, and the cap at e takes s − e. Both normals point back into the member instead of facing outward. They are also not unit length, so shading varies with member length. Each cap should be lit as an outward-facing face, whatever the member's length.

There are two caps, each built as a list of PositionNormalColored vertices. The start cap is used when renderOption is 1 or 2 and collects into pnsList_b from q2, p2 and the nearby points. The end cap is used when renderOption is 1 or 3 and collects into pnsList_e from p1, q1, y1 and so on. Every vertex in a cap shares one vDir2. For the start cap, vDir2 is e − s. The existing comment even says it "points along the member" and is not unit length. The end cap uses s − e. So both caps face inward, and the normal's magnitude equals the member length. That skews the lighting intensity unless the device renormalizes normals, which probably isn't guaranteed here.

The fix is to swap the direction of each cap: s − e at s and e − s at e. Each vector also gets passed through Vector3.Normalize. I'm not negating later or relying on a render state to renormalize, because normalizing at the source keeps the vertex data correct on its own. One edge case: if s equals e, the vector is zero and Normalize produces an invalid result. Degenerate members are probably excluded upstream, but that still needs a look. The comments above both caps should be updated to describe the outward unit normal. A test should check that the start-cap normal has unit length and a negative dot product with e − s, and that the end-cap normal has unit length and a positive dot product with e − s.